Two tests check the same thing: when none of the passwords given opens the file, the HTML output comes back empty. One of them has a name that suggests it is about a password being used alone, which misleads readers. I want a single, clearly named test covering both cases.

Right now `A_given_password_is_used_alone` converts a one-cell sheet with an empty first password and a second password argument, then asserts that `content` and `remark` are empty. `A_file_that_no_password_opens_gives_nothing` converts the same sheet with "other" and asserts that `content`, `remark` and `pageSize` are empty. Both really state one rule: if the passwords supplied do not open the file, nothing is produced. The first name describes how the call is made, not what is expected, so someone reading a failure would be confused.

I'm merging them into `A_file_that_its_passwords_do_not_open_gives_nothing`. The sheet is built once and converted twice, once with "other" and once with the empty-plus-second-password form, under the names `none` and `givenAlone`. I keep each case's assertions exactly as they are today, so `givenAlone` still does not check `pageSize`. Whether that check would also hold for it still needs a look before I add it. No production code changes. The merged test has to keep both calls, so that neither path loses coverage.